On the carry-forward-all form, each time the pointer hovers over the Save, Cancel or Exit button, a fresh tooltip object is created and never released. Repeated hovering keeps piling up tooltip components for as long as the form is open. The buttons should keep showing the same hints without this buildup.

Right now btnSave_MouseHover, btnCancel_MouseHover and btnExit_MouseHover each construct a new ToolTip and call SetToolTip on their button. Every hover therefore leaves another ToolTip alive, each holding its own hook on the button. None is disposed, so they accumulate over the form's lifetime and can probably stack their popups. The fix is to have the form own one ToolTip instance as a readonly field and let all three handlers use it. SetToolTip on a single instance simply replaces that control's text, so repeated hovers become harmless.

A cleaner option would be to set the tooltips once in the constructor and drop the hover handlers. But those handlers are probably wired up in the designer, and I want to keep this change small, so I leave them in place and only swap the local's source. The hint texts stay exactly as they are. A test would hover each button many times and check that there is still one tooltip and each button shows its text.